Across the event-provider classes in the AutSessTypeLibrary namespace, the remove handlers guard against a missing sink list with a single-line `if (...) return;` that has no braces. That breaks the style we follow elsewhere, where every conditional body is enclosed in braces. It also means that anyone who later adds a line under that `if` can easily put it outside the guard by mistake. The wanted outcome is a braced guard in every such method, with no change in behaviour. The sibling type libraries should get the same treatment so that they stay consistent.

Each remove method in this file takes the monitor on `this` and enters a try block. It then checks whether `m_aEventSinkHelpers` is null, and if so it returns before reading `Count` and walking the list. The code comment says plainly that with no handlers registered the list is null and nothing changes. The logic is correct. The problem is form: the early return is an unbraced one-liner, which is a known trap for future edits and is inconsistent with braced blocks like `if ((0 < count))` a few lines below.

I will rewrite each guard as a braced block holding only the `return`, and leave the condition exactly as it is, doubled parentheses included. I am deliberately not restructuring the methods, for example by inverting the check to wrap the rest of the body or by merging it into the count test. Either of those would touch the lock and iteration logic, which is not in scope. Because the `return` stays inside the try, the monitor is still released by whatever finally block each method has, and that ordering does not move. The same edit goes into the sibling libraries (AutWinMetrics, AutXfer, AutScreenReco, AutConnMgr, AutPS), each in its own brace style, so the pattern stays uniform.

There is no behavioural edge case to pin down beyond the existing one. A test should check that calling a remove method before any handler has been added returns quietly, does not throw, and leaves the object still usable afterwards. Adding and then removing a handler should also still work. Those checks confirm that the guard still short-circuits and that the lock is released.